The player's movement code passes bare numbers (1 to 4) to the animator for each facing direction, while the same branches already set the direction value it stands for. The two can drift apart silently. The animator value should come straight from the direction being set.

When `_currentMovement` equals one of the four unit vectors, each branch calls `_animator.SetFloat(MovementDirection, …)` with a hard-coded literal (3f for right, 2f for left, 4f for up, 1f for down) and then sets `lookingDirection` to the matching `Direction` value. A comment explains the code mapping. The literal and the enum value say the same thing twice, so a change to one is easily missed in the other. I want to derive the float by casting the `Direction` value itself, so the animator parameter and `lookingDirection` can't disagree.

The cast only gives the right numbers if `Direction` really has Down = 1, Left = 2, Right = 3, Up = 4. I still need to check the enum's declaration and give it explicit values if it doesn't. A plain enum would start at 0 and would break the animator's blend tree. The comment about the codes can stay, but it should point at the enum as the source of truth.

A small test should pin down that each of the four movement vectors gives the same animator value as before. Diagonal or zero input matches no branch either way, so that behaviour stays as it is.